Loading a MARC text file splits it into records and fields, but the full record itself is never kept. Each record should also be stored in the MARC_DB table under its record id, with its title and its complete text (leader plus every following line). That way a record can be looked up and shown whole, not only as separate extracted values.

The loader reads line by line. A line starting with "=ldr" (case-insensitive) marks a new record, resets field_counter and moves to the next record id. Every other line increments field_counter, and a line matching the 245 tag feeds title. Nothing gathers the lines of a record together, so the whole record is lost once the next leader arrives. I'll keep a running marc string alongside title. A leader starts it fresh, and every non-leader line is appended with a newline. A record is only known to be complete when the next leader shows up or the file ends. So when a leader arrives, I write the previous record with i_id, title and marc through createControlCommand with insert_marc_rec. Then I reset title to empty, so a record without a 245 doesn't inherit the last one's title.

The i_id > 0 guard skips the write before the first leader has been seen. After sr.Close() the last record still needs a write, before the transaction commits. Blank lines probably never reach the append branch, since the expected test data has no empty lines. I still need to check that insert_marc_rec and the MARC_DB table exist with matching columns. A test should load two records and assert exact rows: the first with its title and three joined lines, the second with an empty title and only its own lines.